The main-device power policy still calls the service-paths helper (status folder, JSON read/write, service log) by its old Sila name, while the rest of the service code is moving to the helper's current name. Those references need to point at the current helper so the policy builds alongside the other updated callers. The power behaviour must not change at all. The snapshot of earlier power settings must stay in the same status folder and still be written only once. The restore must still read that snapshot, and the failure log lines must keep their exact wording.

Today `SilaMainDevicePowerPolicy` uses `SilaServicePaths` in four ways. `SnapshotPath` combines `StatusFolder` with `SnapshotFileName`. The disable path writes the current settings with `WriteJson`, and only when the snapshot file does not yet exist, because a later call would read values already zeroed. The restore path reads the snapshot with `ReadJson(Of SilaPowerSnapshot)`. Both paths log through `WriteLog("service", ...)` with the tags `POWER_APPLY_FAILED`, `POWER_DISABLE_FAILED` and `POWER_RESTORE_FAILED`. The other callers, such as the auto-repair class, are being switched to `VelratoServicePaths` for the same members. So the helper is now known under the Velrato name, and the references left in this class probably no longer resolve.

I could add an alias or a thin forwarding class under the old name. That would keep two names for one helper and hide the inconsistency the other files are fixing, so I'll just rename the references in place. The rename is per type, not a blanket prefix swap. In another file a tree resolver goes the other way, to `SilaTreeResolver`. So I won't touch `SilaPowerSnapshot`, the class name itself, or anything besides the service-paths helper. Changing those is outside this task.

Behaviour has to stay identical, so before switching I need to check that `VelratoServicePaths` exposes `StatusFolder`, generic `ReadJson`/`WriteJson`, and a `WriteLog(category, message)` with the same meaning. If `StatusFolder` resolved to a different directory, an existing snapshot would be orphaned. A later disable would then record already-zeroed settings as the "original", and restore would bring back the wrong values. The null-snapshot case is unchanged: the unreadable file is deleted and nothing is applied. The catch blocks still return the exception type name. I should also search the project for any remaining `SilaServicePaths` references so the build is consistent.

A test should pin down a few things. The snapshot lands at the same path as before. A second disable call does not overwrite it. Restore reads it back and then removes it. A non-zero exit from `RunApply` produces the same log line with the argument and exit code, and the loop keeps running the remaining arguments. An exception returns its type name rather than an empty string.